Each level is supposed to quiz the player on its own topic, but level 1 asks the second quiz's questions instead of the Road Safety ones. Going back to the main menu after a win or loss and playing again is also unreliable: the new run should start on level 1's quiz and road speed, and rebuilding a quiz already built should not break. Please make each level present its own quiz, with Road Safety, Geography and Science in order, and make a fresh game start cleanly from level 1. The tests should check both.

At the moment Player's reset sets `GameManager.Instance.CurrentLevel = 1`. The comment there says this fires LevelUpdateEvent, which builds that level's quiz, only when the level was not already 1. QuestionManager then indexes `Quizzes[level]`, so on the player's level 1 it uses `Quizzes[1]`. The existing road test even checks for `Quizzes[1].Topic` on level 1, which hid the problem. If `Quizzes` is zero-based, and "Level 1 asks Level_1.xml's questions" suggests it is, then level 1 shows the second quiz. The fix is to treat CurrentLevel as zero-based and reset it to 0, so `Quizzes[0]`, Road Safety, is built for level 1. The test should name the topic as a literal, "Road Safety", so it no longer agrees with whatever index the code happens to use.

The second problem is a new game after a finished one. QuestionManager calls `ScoreDictionary.Add(level, 0)`, and its own comment says this throws if the level was already built since the last ResetQuiz. A replay builds level 1's quiz again. I could guard with ContainsKey or clear the dictionary on reset, but assigning `ScoreDictionary[level] = 0` is simpler and gives the right meaning: a rebuilt level starts again at 0. I'm leaving ResetQuiz as it is.

In the finishing test, the run now goes on after "click Try Again?": it clicks PlayButton, waits until the Question screen, waits a moment, and checks that `Player.Level` is 1 and `ScrollSpeed` equals `Level1Speed`. I'm also adding checks for `Level2Speed` and `Level3Speed` when those levels are reached. The score shown on the win screen currently comes from `ScoreList.Sum()` read after the test has finished. Once the test plays a second game, that list has probably been reset by then. So I capture `total` inside the win-screen step and use it both for the MasterScore check and for the "You Scored" label.

To check that each level asks its own quiz, I split the output on "GameManager_LevelUpdateEvent: ". I expect the third and fourth pieces to be levels 2 and 3, but how many events fire at startup still needs a look to be sure the indices line up. Geography must appear in level 2's piece and Road Safety must not. Science must appear in level 3's piece. Road Safety must appear after the final "wait 0.02". This only works if a question is actually asked on every level. The autopilot in Run currently only dodges, so it also needs to steer toward the object tagged "Question" when that sign is ahead within 6 units and more than 0.4 off to the side.

RoadScrollsAndWraps needs a separate change. After one second at level 1's speed the road moves 4 units, and whether any piece crosses -10 in that time depends on where the pieces start. The extra "some piece is above the old max" assertion also relies on a wrap happening. I'll wait 2.5 seconds instead, so the road moves 10 units, which should carry one piece past -10. The expected position is then `y + 20` for a piece that wrapped (down 10, up 30) and `y - 10` for the others. The single element-wise comparison with Near already covers the wrap, so the separate Contains check can go.

Edge cases to keep in mind: the reset only fires the event when the level changes, so if something already left CurrentLevel at 0, level 1's quiz might not be rebuilt. The replay assertion for Road Safety will catch that. The split-based checks also depend on the event text being logged in that exact form.